The test helpers that choose a combo box item in a grid cell by its shown text are copied into each test file. Each copy works out the shown text its own way, and the example's Pick only takes a raw choice object. Tests and the example should share one way to pick an item by shown text.

In this test file, Choose starts editing the cell as a ComboBox. It then sets SelectedItem to the first item whose text matches. That text is the DisplayName of a DomainEntityField, or else ToString(). Another test file has a near copy, built on Single, plus an Offered helper. Host.Pick in the example project now looks up by shown text. It reads the text through the box's DisplayMemberPath, so it does not depend on the DomainEntityField type. A new Host.Offered sits beside it. That makes the local Choose redundant, so I delete it and point its callers at Host.Pick.

The callers in this file probably still call Choose and need a look. They should pass the same row object and column to Host.Pick. One edge case needs checking. Host.Pick only gives the DisplayName when the combo box's DisplayMemberPath is set to it. If a field column leaves DisplayMemberPath empty, the shown text falls back to ToString() and the match by display name would fail. A test should pin down that choosing by display name, for example "Town", still selects the right field.